The numeric jump-phase constants describe only three phases and call the drive's engaging phase "Departure". The real warp into the void has no constant of its own. Code that switches on or compares jump states cannot tell charging apart from being in the void. It needs a distinct number for each phase, in enum order.

Right now the int constants mirror VoidJumpStateKind only partly. None maps to Inactive, Departure maps to Engaging and Arrival maps to Arriving. The enum also has a Void state, and it gets no constant. Anything comparing against Departure is really testing for the charge-up, and the phase where the ship is actually in the void has no name here. I'm giving Engaging its own constant, Charging. Departure moves to Void, because that is what "departure" means to a reader. I'm also updating the summary to list four phases.

Keeping Departure on Engaging and adding a separate Void constant would avoid the semantic shift. But it would leave a misleading name in place. The catch is that existing callers using Departure to mean engaging now silently get Void. Every use of Departure probably needs a look, switching to Charging where engaging was meant. A test should pin each constant to its enum value and check the ordering None < Charging < Departure < Arrival.